When a media file download fails, for example because the address returns not found, the player shows the download-error message but then also shows "ダウンロードの終了", as if the download had finished. This misleads users into thinking a file was saved. The completion notice should appear only after a download actually succeeds. A failed download should show just the error. A later successful download to the same path should still complete normally and save the real content.

The download path probably reports an error from inside its failure handling and then carries on into the code that announces completion, so both boxes appear. The fix belongs in MultiThreadDownload.DownloadMediaFile, which has to stop after a failure. This help-test file needs a test that pins the user-visible outcome: exactly which message boxes appear, and in what order. The file already starts a local server process in its existing tests and kills it in a finally block, so I reuse StartServer and serve one file that exists and ask for one that does not.

Because DownloadMediaFile blocks on modal message boxes, I can't answer them from the test thread. Instead, a WinForms timer ticking every 50 ms runs inside the modal loop. It walks Application.OpenForms for visible forms whose type name is MessageBoxForm and that have no DialogResult yet, records each caption and closes the box with OK. That needs System.Linq for Cast and ToArray. Snapshotting the forms with ToArray avoids changing the collection while iterating it. The helper joins the captions with commas, so an extra box fails the equality check instead of slipping through a Contains. The test asserts that the missing address yields only "ダウンロードエラー". It then asserts that the existing file yields only "ダウンロードの終了" and that the saved file holds "data", which also covers reusing a path after a failed attempt.